Fractions and square roots on the Form55 sheet need their width known before they are drawn, so the fraction bar or root line can match the text under it. Today nothing gives that width the way Gyou2 actually lays out these characters.

Gyou2 draws a fraction part or a radicand one character at a time and moves right by a fixed amount that depends on the character. Code that needs the full width first, such as a fraction bar or the top line of a root, has no function that adds up those same amounts. I will add a Form55 function that walks the string and sums them. Measuring with Graphics.MeasureString is the obvious alternative, but its result would not match Gyou2's fixed steps, so the bar would be too long or too short.

The rules to copy: √, ß and á take 17. "&" takes 17 when it opens a root and nothing when it closes it, which needs a toggle. "^" and "~" take 10. Æ and Ŵ take 14. "m" and "w" take 22, and this case must come before the a–z range because Select Case uses the first match. Other lowercase letters take 15. Any other character takes 28 if LenB reports it as two bytes, otherwise 14.

Tests should pin down strings such as "12" = 28, "&2&" = 31, "mw" = 44, "ab" = 30, and one full-width character = 28. Where Gyou2's callers should use the new width still needs a look.